On the shipping order edit page, the visibility check that decides whether the current user may see or edit an order (by company, department or person range) is looked up by the wrong identifier, so it can give the wrong answer for a given order. Separately, the page's locked/confirmed state is decided only by a client-side hidden flag, so a postback carrying altered hidden values can re-run the lock routine or apply it against a different order than the one loaded. The page should check permissions against the order's business number and only lock the order it actually loaded.

Today, on first load, the page fills hdGID and hdBSNO from the order entity and then, depending on operaterange being "1", "2" or "3", calls RangeDA.GetOrderManagementCompany, GetOrderManagementDEPT or GetOrderManagementPerson with the user ID and ViewState["GID"]. Those lookups are order-range checks, and the business number is probably the key they need, not the GID; the same block already builds a safeBSNO from hdBSNO for its own SQL. So I pass ViewState["BSNO"] to all three. I also set ViewState["GID"] and ViewState["BSNO"] right after the hidden fields are filled, so the range checks read a value set in this same pass rather than depending on whatever put GID into view state before.

The second problem is the hdEnter check. Outside the first-load block, any postback with hdEnter equal to "1" calls getEnter(), which disables imgEnter, sets hdEnabled to "false" and turns off the editable controls. Hidden fields round-trip through the browser, so the page trusts whatever hdEnter, hdGID and hdBSNO come back with. I could try to validate the hidden fields one by one, but the simpler approach is to keep the identity of the loaded order in ViewState and compare. getEnter() runs only when hdEnter is "1", ViewState["Enabled"] is still null, and both hdGID (trimmed) and hdBSNO match what I stored. getEnter() itself records ViewState["Enabled"] = "false", so it runs once. After that the disabled state of the server controls should persist through their own view state, though I still need to confirm that for every control getEnter touches.

There is one edge case. When a new order is saved, the save branch resets hdEnter to "0", switches hdHandle to "edit", and the order gets its GID. If ViewState["GID"] still held the empty or pre-save value, the guard would block getEnter on the next postback. So in that success branch I refresh ViewState["GID"] from hdGID before calling reloadParent. BSNO is compared untrimmed on both sides, matching how it is stored, while GID is trimmed on both sides.

Tests should cover several cases. Each operaterange value should run its visibility lookup with the business number. A confirmed order should lock on postback and stay locked on later postbacks. A postback with hdEnter set to "1" but an hdGID or hdBSNO that differs from the loaded order should not call getEnter. And a newly saved order should still be able to be confirmed afterward.